Lua scripts can set click and double-click handlers on a UIEventListener. They cannot set a press handler. Today, assigning `onPress` from Lua on a listener fetched with `UIEventListener.Get(go)` does nothing useful, because the field is not exposed to Lua. A UI that needs to react when a widget is pressed and released, such as hold-to-act buttons, has to fall back to C#. Lua should be able to read and assign `onPress` with a callback that gets the game object and the pressed/released flag. It should also be able to clear that callback.

The wrapper class registers the listener's fields with the Lua state in its Register method. Each field is a RegVar with a getter and a setter. `on_tooltip`, `onClick` and `onDoubleClick` are there, but `onPress` is not, so Lua has no accessor for it. The accessors for existing fields all follow one form. The getter takes the object from stack slot 1, casts it to UIEventListener and pushes the field. The setter reads slot 2 with `ToLua.CheckDelegate` for the field's delegate type. Both catch exceptions and report through `toluaL_exception` with an "attempt to index … on a nil value" message.

I'll add `get_onPress`/`set_onPress` in that same form and register them next to `onDoubleClick`. The one real difference is the delegate type. `onPress` carries a bool, so the setter checks for `UIEventListener.BoolDelegate`, not the void delegate the click fields use. I am keeping to the existing form and not writing some generic field accessor. That keeps the new accessors the same as their neighbours and behaves the same way on error and on a nil receiver. Passing nil should clear the handler the same way the other setters allow. That depends on CheckDelegate, which the other fields already rely on.

A test should build the handler from Lua. Wrapping it through `LuaHelper.BoolDelegate` needs a matching helper on the Lua side, which I should confirm exists. Then `UICamera.Notify(label, "OnPress", true)` should log "press true" after the click entries. Afterwards the test should reset `onPress` to null so later tests do not see a leftover handler.